The connect path casts the device's integer NetworkType to an enum that the plug-in's base namespace does not define. The values are defined only by a comment: invalid is -1, USB is 0, Ethernet is 1. The wanted outcome is a named type in the base namespace that matches these values, so that the TCPIP branch is selected correctly.

Device_NetworkProperties exposes NetworkType as a plain integer. The documented meaning is invalid = -1, USB = 0 and Ethernet = 1. In the connect code, that integer is cast to NetworkType and switched on NetworkType.TCPIP, and only that branch builds a communicator. Where that enum comes from and whether its numbers line up with these values still needs checking. If they differ, a TCPIP device could fall through, leave oCommunicator null with bError false, and end in ConnectErr11. I want the mapping to be owned next to the property that produces the integer.

My plan is to put eDevice_NetworkType in the same namespace as Device_NetworkProperties, with explicit values eInvalid = -1, eUSB = 0 and eTCPIP = 1. The explicit values keep the cast stable even if someone reorders the members. The connect switch then casts to this type and matches eTCPIP. USB and invalid still take no branch, as before.

A test should pin down two things. First, the three numeric values. Second, that a NetworkType of 1 reaches the TCPIP branch while 0 and -1 do not.